Updating a fatura a second time, either through Atualiza or AtualizaDuplicatas, fails when it holds items, discounts or duplicatas that have not been persisted yet. Their ids are still unset, so they clash with each other. Re-applying changes to a fatura that is still being built should work, and the resulting duplicatas should reflect the new data.

In FaturaBO.Atualiza and AtualizaDuplicatas, the current collections are turned into dictionaries with ToDictionary. Items and discounts are keyed by Id, and duplicatas by IdContaAReceber. The dictionaries let existing entries be matched and reused as the DTO is applied. For entries not yet persisted, that key is probably still 0, so two such duplicatas (or items, or discounts) produce a duplicate key and ToDictionary throws before anything is rebuilt. Entries that have never been saved have nothing to match anyway. I will filter each source with Where on a key greater than zero before building the dictionary. Positive keys keep their matching behaviour, and unsaved entries are simply recreated from the DTO. I prefer this to switching to a lookup or first-wins grouping, which would wrongly pair unrelated new entries.

The same pattern appears in four places: items, discounts, the duplicata path taken when AlteracaoDeDuplicatas is null, and AtualizaDuplicatas. All four need the same fix. The tests should build a fatura with two unsaved duplicatas and then call Atualiza again, and separately call AtualizaDuplicatas with proposed values of 600 and 400. Each case should assert that the duplicatas' ValorPrincipal comes out as 600 and 400, in that order.